A Monte Carlo configuration that asks for a single run fails: the step that spreads runs across the candidate period divisors divides by zero. With one run, the run should use the smallest candidate, and configurations with several runs should keep today's spacing.

Right now iDivisorPeriodo is picked from lstPartesHistoria at the index a * (Count - 1) / (NumerosMaterial - 1). That spreads the runs so the first lands on the minimum candidate and the last on the maximum. The comment above it even says one run makes the divisor zero. With NumerosMaterial equal to 1 the integer division throws. The output file name comes from iDivisorPeriodo, so nothing is produced for that run.

I'll guard the index inline. When NumerosMaterial is greater than 1, the existing formula stays. Otherwise index 0 is used, which is the minimum and matches where the first run lands in the multi-run case. I'll change the comment to say one run uses the minimum. Clamping the divisor to at least 1 would give the same index 0, but the explicit conditional states the intent more clearly. A test should cover one run choosing the first candidate. It should also pin the documented case of 3 runs over 11 candidates giving indexes 0, 5 and 10, to check the spacing didn't drift.